Several button handlers that close or act on the WeiXin-binding popup, and similar handlers in other UI screens, are written as anonymous methods without a parameter list. These probably cause ambiguous-call errors against onClick.Add's overloads and block the build. They should compile and behave exactly as before.

The popup wires Btn_Close to dispose BuildWeiXin and Btn_BuildWeiXin to call OnWeinXinLogin, both through onClick.Add(delegate { ... }). An anonymous method with no parameter list converts to any delegate type that has no out parameters. onClick.Add probably has one overload taking a no-argument callback and another taking an EventContext, so the compiler has no basis to pick one. That makes the call ambiguous.

Writing delegate () limits the conversion to the parameterless callback, and the handler bodies stay the same. I could instead switch to a lambda, () => ..., but the empty parameter list is the smallest change and keeps the existing style. The same pattern appears in the achievement, HuoDong and Game2 turn screens, so those get the same fix. Other files may still use the bare form and need a look. The check is that the project compiles and that both buttons still close the popup and start the WeiXin login.